The blob's flatten-on-impact code in its collision handling sets the scale in three separate steps, with a copy of localScale and a write-back for each axis. That is hard to read and does needless work. The result should stay the same: x and z spread with impact speed and y shrinks to a fifth. The squash should be applied once, more clearly.

On impact the blob moves to contact.point, takes the computed rotation, and is then squashed. Right now that means three copies of transform.localScale (scaleX, scaleY, scaleZ). Each copy changes one component and is written back before the next copy is read. Each axis is multiplied only by its own old value, and the other two come through unchanged, so writing the transform in between has no effect on the result. It only adds clutter and two extra trips through the transform.

I'll read localScale once into a single vector. I'll set x and z to their old values times relativeVelocity.magnitude / 5.0f, set y to its old value times .2f, and assign localScale once. The factors stay the same, so the behaviour does not change. For example, a 10 units/s hit still doubles x and z, and a very slow hit still shrinks x and z. No other code needs to change. A test should check that the final localScale matches the old per-axis results for a given relative velocity.